The ProjAB report (025, Ixrerio.Rpt.ProjAB) refers to enum members in the claim document data that those enums do not define. Examples are `CauseEnum.Riverine`, `FormEnum.FormOne`, `ProgramEnum.Acv` and `OccupancyEnum`-style values such as `Vacant`. Because those names do not resolve, the report cannot be built against the shared data types. Please make every name the report uses exist on the matching enum. Existing members must keep their current numeric values, because stored claim data and other consumers depend on them.

The claim document enums in Ixrerio.Data.ClaimDoc carry a fixed set of members, and each member has an explicit number. For example, `CauseEnum` runs from Tidal at 1 to Accumulation at 4. `FormEnum` stops at RCBAP = 3. `ProgramEnum` stops at Regular = 2. The enum whose `None` is -1 holds SubstantialDamage = 1 and RepetitiveLoss = 2. Report 025 references members like `CharacteristicEnum.Tsunami`, `EditionEnum.LastYear` and `VerifiedFromEnum.Rental`. None of them exist, so every one of those references is a missing symbol. The fix is on the data side, in these enums, not in the report.

The main constraint is that numbers must not shift. These values are almost certainly persisted in claim documents or compared as integers elsewhere. So I append the new members after the last existing one and give each an explicit value that continues the sequence. I also turn each old final member into a comma-terminated line. `BasementEnclosureEnum` ends at Breakaway = 4, so its additions start at 5. `BasementTypeEnum` ends at Unfinished = 3, so its additions start at 4, even though the names are the same. The enum with `None = -1` continues from 2, so A = 3 and B = 4. I could reorder the members or slot them into some logical position. That would silently change what existing stored integers mean, so I reject it. A separate enum just for the report would also fail, because the report names these exact types. I am not judging what the names should mean. Several are unclear in context, such as Fence or SplitLevelHouse under `AmountRangeEnum`, or FireDept and Wall under the basement enums. I add them exactly as the report spells them.

Each appended block gets a one-line comment saying that 025 named these members and that nothing was renumbered. That matches the convention already used in existing enums, where additions for 010, 172, 194 and 209 carry the same note. The comment keeps the origin traceable when someone later wonders why `ProgramEnum` contains both Regular and Rcv.

I need to check a few edge cases. Names must stay unique within each enum. `Other` appears in both the first enum (Improvement/Reconstruction/Repair) and `BuildingTypeEnum`, and in `OccupancyEnum`-style lists, but each is a separate type. I confirm none collides with an existing member, for instance `Other` next to OtherResidential. Some code may rely on the highest value, iterate with `Enum.GetValues`, or validate with `Enum.IsDefined`. Such code will now see the extra members. Those spots still need a look, especially any UI lists or dropdowns built by enumerating these types, which would start offering the new entries. Parsing by name will also begin to succeed for strings that used to fail.

The same treatment goes to the other enums the report touches. These include the coverage-form enum in `CovLossInfoDoc`, the shared `Ixrerio.Data` enums such as `CovBaseType`, `LCMChoice`, `PermitFeeCalcType` and `VariationTypeEnum`, the `Sketch.CoreEnumerations` takeoff enum, the `OPBreakdown` and `RepairedByBreakdown` filters, `ComparisonType`, and the `Core.Data` enums. In each case the new members are appended after the last existing value and numbered from the next free value.

A test should pin down two things. First, every name the report uses resolves on its enum. Second, every pre-existing member still has its old integer, for example `CauseEnum.Accumulation` is still 4 and `FormEnum.RCBAP` is still 3. A round-trip test that serializes and deserializes a claim document with old values would catch any accidental renumbering. Building the report project against the updated data assembly is the final check.